The number-abbreviation routine in the sign dialog (SetNumGUI), which turns large values into short text with a suffix letter, is hard to read. Its locals have names like tmp, a and des that say nothing about what they hold. The coin, energy and achievement screens have the same kind of routine, and each uses its own equally vague loop variable names. I want readable, consistent names across all of these so the routines are easier to review and maintain. The displayed text must not change for any value.

SetNumGUI picks a branch from the size of num, starting at 1000 and going up to the range below 1e30f. Each branch divides num by the matching power of ten and turns the quotient into a string. It then copies characters into numText until it sees the '.'; after that it copies one more character and stops. So the text keeps at most one digit after the point. Most branches then add a suffix letter: M, B, T, P, E, Z, Y or S. The method declares one char, tmp, at method scope. Inside every branch it reuses the same shape with a double named a and a string named des.

Nothing here is broken in behaviour. The problem is readability. tmp, a and des tell a reader nothing. des is particularly misleading because the string is just the formatted quotient. The sibling routines are no better. CoinDlg and EnergyDlg call their loop character a, and AchieveItem calls it num1, which is easily confused with num. The same idea has three or four different spellings, and that makes it harder to see that these routines are copies of one another.

I'm renaming the variables and nothing more. tmp becomes c, since it is a single character being scanned. a becomes scaled, since it is num reduced by the branch's power of ten. des becomes digits, since it is the string being walked. In the other dialogs the foreach variable becomes c as well, so every copy reads the same way. I considered folding all these branches, and the copies in the other classes, into one shared helper, because the repetition suggests it. That would change structure and call sites in several classes, and it deserves its own review. Keeping this step to names leaves the logic exactly as it is and makes a later consolidation easier to spot and to check.

The main risk with a rename is a name collision. In SetNumGUI, c stays declared once at method scope and is only assigned inside the loops. scaled and digits are declared inside each branch block as a and des were, so the separate branches cannot clash. I still need to check the rest of the method for any other local or parameter already named c, scaled or digits. In the foreach versions, c is scoped to the loop. I need to confirm no enclosing variable is named c there. The numeric thresholds, including the f-suffixed literals, the divisors and the suffix characters all stay untouched. The one digit after the point and the break stay as they are.

Every copy of this routine has to be updated in the same pass, or the inconsistency just moves somewhere else. That means CoinDlg, EnergyDlg and AchieveItem, plus any other dialog with the same loop, which I'll find by searching for the isPoint/isDot pattern. Nothing outside these methods refers to the renamed locals, so no callers change.

A test should pin the output text before and after for each method that changes. It should use values on both sides of every threshold, such as 999, 1000 and 1000000, and the float-literal boundaries like 1e12f and 1e15f. It should also cover values whose quotient has no fractional part, values with several fractional digits, and values just under the top limit. The exact strings produced today are the expected results, and the renamed code must reproduce them character for character.